Copying data members from one object to another pairs members purely by name. When a class hides a base-class member with `new`, each target member of that name is written more than once. A hidden member can end up holding the other member's value. Each member should receive only its own counterpart's value.

The copy gets the target's data members and joins them by `Name` with the source's data members. It then calls `copyValue` for every pair whose target can be written and whose source can be read. If a derived class hides a base-class field or property, both members come back with the same name. The join then yields every cross pair: derived to derived, derived to base, base to derived, and base to base. The target's derived member is written twice, and which value survives depends on iteration order.

I'll keep the name join, because copying between unrelated types relies on it. Then I'll filter the pairs by the type that declares each member. A pair stays if both members are declared in the same class. It also stays if the target has no member of that name declared in the source member's class, so cross-type copies still work. A test should copy a `Derived` that hides `X` onto another `Derived`. It should check that the base `X` and the derived `X` each get their own source value.